Clearing the email field on the forgot-password screen crashes the app. When the bound value goes back to null, the validation callback throws instead of showing the usual "empty field" error. The field should treat null as empty and show that message. The other form view models have the same crash and need the same fix.

Right now EmailPropertyChanged in ForgetPasswordViewModel calls newValue.ToString() before the emptiness check. When the binding resets Email to null, that call throws a NullReferenceException. The doc comment even says it does. I'm switching to newValue?.ToString(), so null reaches string.IsNullOrEmpty and gets the translated VALIDATION_ERROR_EMPTY_FILED text, the same as an empty string. I prefer this to an explicit early return because null and empty should behave identically. I'm also fixing the EmailProperty registration, whose declaringType wrongly names NewOrderViewModel. It should be ForgetPasswordViewModel.

The same newValue.ToString() pattern sits in ContactUsViewModel, NewOrderViewModel and PaymentViewModel, so they get the same treatment. In PaymentViewModel, CheckButton compares fields to "" and ShowCreditCardIcon runs a regex on CardNumber. Both need to handle null. Clearing the card number should also re-run CheckButton and ShowCreditCardIcon, not just set the error text. Tests should set each property to null, then to an empty string, and check that neither throws and both show the empty-field error.